The order form's detail grids go by opaque names: afev for the grid control, afew for its main view, and affu for the second tab's view. That makes the scrolling, drag-drop, insert and save code hard to follow. They should have descriptive names, with no change in behaviour.

Right now DetailView_TopRowChanged keeps affu's TopRowIndex in step with afew. The drag-drop handler passes afew to FrmMain.GridControlDragDrop. InsertItem_Click starts from afew as its GridView. Elsewhere in the form, afev is the grid control. It is detached and rebound around saves and deletes, and it anchors the unit popup. None of these names says what the thing is. I'm renaming afew to gvDetail, affu to gvDetail2 and afev to gridDetail. I'm not adding wrapper properties or aliases, because a plain rename keeps one name per member. The comments that mention the old names get updated too, so they don't go stale.

Because these are designer fields, the designer file and every partial class of the form have to change together. That includes the popup positioning, SelectUnit, the save, cancel and delete paths, and the layout-saving code. Layouts are saved under a key built from afew.Name and affu.Name, so renaming the fields probably changes the view Name values too. Whether layouts users have already saved still load needs a look. Other names such as affg, affy and afex stay as they are for now. A check should confirm that the project builds, that both tabs still scroll together, and that drag-drop and insert still target the main detail view.